The voucher tests still seed `eap_voucher` with random integer ids and a `vouchername` column that the table no longer has. Their expected export SQL also assumes numeric ids and only the three populated columns. The tests need to match the current schema: ids are strings, and the voucher export writes each row with the table's other columns, using NULL for unset values. Until then these tests fail or check the wrong shape, and voucher export has no real regression coverage.

`VoucherWithParts` inserts an integer id from `new Random()` and writes `vouchername`. It reuses that id for the tab, table and table column rows, then returns "V" plus the id as the name. The export test parses the number back out of the name. It expects exact insert statements with unquoted ids and only `id,name,vouchername`, `id,voucherid,name` or `id,tableid,name`. Both assumptions are now wrong. The id column is a string, and `vouchername` is gone. The export also probably emits the other columns of each table in their declared order, with NULL for anything the seed left empty, such as `code` and `title` on the voucher, or `voucherid` and `code` on the table column.

I'll generate the id with `Guid.NewGuid()`. That fits a string key and removes the small collision risk of the random int. I'll drop `vouchername` from the insert. In the test, the id becomes the quoted name suffix. I won't pin the full statement, because the trailing columns can change as the schema grows. Instead I'll assert two things per row: the column-list prefix up to a trailing comma, and the matching values prefix, such as `(id,NULL,'V…',NULL,`. This checks that ids are quoted, that NULL is written literally, and that `'tab''s'` keeps its doubled quote, without tying the test to columns it doesn't seed.

The check that `EAP_VoucherTable ` comes before `EAP_VoucherTableColumn ` stays as it is. Other fixtures that seed vouchers, such as the member change-card page test, need the same move to string ids and the columns the controls now require. Any remaining `vouchername` or integer-id seeds elsewhere still need a look.